The portal HTTP calls in this service each build a cancellation token source that is never cancelled and pass its token to SendAsync. This adds clutter and a needless threading import without changing behaviour. The calls should read plainly, behave exactly as they do now, and still rely on the client's own timeout.

Right now two methods that call `_httpClientPortal.SendAsync` each create a `CancellationTokenSource` in a `using` declaration and hand its token to the send. Nothing ever calls `Cancel` on it, and no timeout is set on it, so the token can never fire. The only limit on the wait is the `HttpClient` timeout. The comment in the first method already says this. The token source is dead weight, and so is the `System.Threading` using, since this file probably uses nothing else from that namespace. I'll check that before I drop the import.

I'll call the `SendAsync(request)` overload with no token. I'm choosing that over passing `CancellationToken.None`, which would be equivalent but noisier. I'm also not adding a real timeout token, because that would change behaviour, and this is meant to be a cleanup only. I'll keep the comment saying the client timeout governs, folded into the existing one. The same pattern shows up in the config project, so I'll tidy that alongside. A test should confirm that success and failure responses are handled exactly as before.